In the seating chart, drawing a child's icon can fail when the child's sex is checked against "男" or "女" and the stored value is probably not a string. Every child should get the male, female or generic icon without errors, whether sex is stored as a code or as a kanji.

Right now the icon choice compares D_JD_BASE.Sex to "1" and then to "男", and likewise to "2" and "女". Any other value gets the 性別 icon. I suspect Sex is not a String, maybe a number or an Object. If so, VB turns the mixed comparison into a numeric one. "1" converts fine, but "男" cannot, so the second test probably throws for any child whose first test is false. That would cover girls and children with no sex set. Wrapping Sex in CStr only for the kanji comparisons makes those plain string comparisons. The "1" and "2" checks keep their current behaviour.

The same pattern sits in the icon drawing inside this form, so I apply the identical CStr fix there too. That keeps both paths choosing the same icon. I still need to confirm the declared type of Sex. A test should cover Sex values of 1, 2, "男", "女", an empty value and some other value. Each should give the right icon without an exception.